The stop loss trigger side picker, both in quick trade settings and on the order screen, lists raw enum names such as DoubleOpposite. These should show as readable, localized labels like "Opposite side". The chosen side must still be stored and applied the same way as before.

The quick trade settings view model exposes TriggerMethods as a plain list of OrderTriggerMethod built from Enum.GetValues. SelectedTriggerMethod is an OrderTriggerMethod read from Storage under Key + ".Trigger", falling back to Trade. The picker therefore has only the enum itself to display. The same shape comes from IStopLossViewModel, so I want both to expose list option view models that pair each value with its MobileStrings label. The simplest approach is a shared set of option instances with a lookup, TriggerMethodOptions.All and Of(method). If the instances are shared, the selected item matches a list entry by reference, and the picker keeps showing the current choice.

The setter can now receive null from a list control, so I ignore null rather than writing to storage. Storage still holds value.Value.ToString(), so existing saved settings keep parsing. The base stop loss view model keeps its enum property and implements the interface explicitly. Tests that set the trigger need updating to go through Of. A test should check that the options are offered and that the chosen one is kept.